A security assignment cannot carry any extra information alongside it. Callers who resolve the item an assignment refers to have nowhere to keep the result, so they must look it up again or track it separately. Assignments should be able to carry arbitrary caller-defined data that travels with them.

SecurityAssignment in CALNETEC.Security.Shared.Data holds an id plus rights bookkeeping: _effectiveRights, _grantedRights and _deniedRights. Nothing in it can hold context owned by the caller. Code that resolves the item behind an assignment, for example to display it or pass it on, has to keep a parallel lookup or resolve the item again every time. I could add a strongly typed reference to the resolved item, but that would tie this shared data class to particular item types. A plain object Tag with a getter and setter, defaulting to null, is the familiar .NET pattern and keeps the class independent of those types.

Because the Tag is meant to travel with the assignment, I still need to check whether SecurityAssignment is serialized or copied anywhere. If it is, the Tag has to be serializable, or those paths must handle or skip it. The callers that resolve items then have to set the Tag. A test should confirm that Tag starts as null, returns whatever value was assigned, and keeps its value wherever assignments are cloned or passed across.